Our enums carry several names for the same value. CursorState, for example, has MoveOver, LampUnderCursor and Pick all meaning one state, and MoveObject, Picked and CapturedVcl meaning another. Readers cannot tell whether two names are the same case, and call sites drift apart. The alias members of CursorState are being dropped, and the alias spellings of input-event and manipulation-type values should go too. The room block view model still uses the old spellings and must use the canonical names. The cursor shown, the selection and attach behaviour, and the gizmo reset on key input must not change.

The room block view model checks enum values in many places. The cursor-change handler switches on CursorState.MoveObject, DontMoveObject, MoveOver, MoveCamera and MoveObjectAxis. The input handlers compare against InputEventType.KeyDown, Mouse and KeyUpDown. The selection and cursor logic compares against ManipulationTypes.AttachObject, Move and Aiming. In the CursorState enum these are plain aliases: MoveObject equals CapturedVcl, DontMoveObject equals OverVcl, MoveOver equals Pick, MoveCamera equals GameMode and MoveObjectAxis equals Hide. Once the aliases are removed from CursorState, this file stops compiling. That is the immediate need. The other enums are being moved to a single canonical spelling in the same effort.

The fix is to spell each reference with its canonical member, so behaviour stays as it is. In the cursor switch, the two captured and hover cases become CapturedVcl and OverVcl. The small-versus-full cursor test becomes a comparison with OverVcl. The hover branch becomes Pick, game mode becomes GameMode, and the hide branch becomes Hide. The manipulation checks become Translate, AimingPoint and AttachToSurface. AxisMove, PlaneMove and Scale keep their names. For input events, the gizmo reset and the key forwarding in the mouse handler both test InputEventType.Key. Every left-button check in the mouse and input handlers tests LeftButton.

One option is to keep the aliases and mark them obsolete. That keeps two names for one meaning in circulation, and C# switches already reject two case labels with the same value. That gives nothing for the cost. Another option is to map old names to new ones through a helper, which only hides the confusion. Using the canonical names directly at each call site is the plain, reviewable route.

The CursorState mapping is certain, because the removed alias list states each equivalence. The InputEventType and ManipulationTypes mappings are not spelled out in the same way. I read KeyDown and KeyUpDown as the key event, Mouse as the left button, Move as Translate, Aiming as AimingPoint and AttachObject as AttachToSurface. I still need to confirm each underlying value against those enum definitions. If KeyDown was not the same value as Key, for example, the gizmo reset would start firing on key-up as well. Inside the cursor switch I also have to make sure no two case labels end up with the same canonical value.

Other files make the matching switch: the gizmo controller's input and direction handling, the engine core's cursor and picking logic, and the pivot-point component. Any remaining references to removed names across the project will show up as compile errors and need the same treatment. Serialized or persisted enum values probably are not affected, because only names change, not numbers. Any place that parses enum names from strings still needs a look.

Tests should confirm that nothing changes. For each CursorState and manipulation type, the handler should set the same cursor as before: outside the aiming and scale modes, OverVcl gives the small move or rotate cursor, and CapturedVcl gives the full one. Pick with a lamp under the cursor in aiming mode gives the pick cursor. GameMode gives the game cursor and Hide gives the hide cursor. A key event should still reset the room's gizmo state. The left button should still update the button-down flag. The attach-to-surface mode should still disable selection.